On the VI starting graph, two things look wrong when the user zooms or resizes. Test-point markers, including the grey and magenta shot markers, grow and shrink with the graph. The temporary magnetic line's markers behave the same way, so the plot gets cluttered or the markers become hard to see. The large green star that marks where a passed search ended always points the same way, whatever the angle of the test line. Markers should keep a constant size on screen, and the end-of-search star should line up with its test line, as in the other test modules.

Right now, when a search in a TestFolk passes, the code takes the last entry in TestPointElements and turns its symbol into a Star. It sets size 50, a border width of 3 and a green border, but gives it no angle, so the star always draws in the default orientation. The shot markers built near SetMinMaxOfContet get a grey or magenta border and width 2. Those markers, and the temporary magnetic LineItem (DarkGray, SymbolType.None), leave DoChangeSizeScale at its default. The visible growing and shrinking is probably that default letting the symbol scale with the pane.

I'll set the star's Symbol.Angle to 90 minus tle.LineElement.Angle. That is the same formula the differential normal, harmonic and medium modules now use. Symbol angles are measured differently from the line angle, so this difference is what points the marker across the line. I won't invent a conversion that only this module uses, because then the modules would drift apart. For size, I'll set DoChangeSizeScale to false on the temporary magnetic LineItem and on each shot marker. I'm not compensating by hand in resize handlers. The line's symbol type is None, so its flag mostly matters if the symbol type changes later. The other check and search lines in this module get the same flag where they are built.

The angle is read when the search passes. If LineElement.Angle can change afterwards, the star keeps the old angle, and that still needs a look. A test should check that a line at 30 degrees gives a star angle of 60. It should also check that the shot markers and the temporary line report DoChangeSizeScale as false.